Card lookups by tax or identity number give inconsistent and sometimes wrong results. GetCard matches the TCN exactly but matches the VGN as a substring, so a short or partial number can return an unrelated customer's card. The async lookup that takes a list of numbers has the same substring behaviour. GetCards already matches both numbers exactly. The lookups should treat TCN and VGN the same way, matching both exactly. The duplicate-check routine should also not crash when a card arrives with a missing TCN or VGN. Wrong card matches mean the wrong customer gets picked up.

Right now GetCard filters on `x.TCN == tcn_vkn || x.VGN.Contains(tcn_vkn)`. The existing comment already admits the problem: a short input can match any VGN that contains it, and FirstOrDefault then returns whichever row comes first. The async variant works the same way. It takes a collection, matches TCN by membership, and matches VGN with `tcn_vkn.Any(y => x.VGN.Contains(y))`, which is substring matching per element. GetCards is the only lookup that compares both fields with equality, and its comment calls that out as the exception.

The fix is to make all three lookups agree and use exact matching. In GetCard I'll compare VGN with `==`. In the async method I'll use `tcn_vkn.Contains(x.VGN)`, which mirrors how TCN is already handled there and probably translates to an IN clause instead of a chain of LIKEs. I don't want to keep substring matching behind a minimum-length check. Any partial match is still ambiguous, and GetCards already shows that exact matching is the intended contract. Once nothing is "unlike the other lookups", the GetCards comment needs rewording, and the GetCard comment should say that both numbers match exactly.

In the duplicate-check method, the code calls `crd.TCN.Trim()` and `crd.VGN.Trim()` unconditionally, so a card with a null number throws before any check runs. Switching to `?.Trim()` leaves a null value null. After that, the fixed-number comparisons just evaluate false for null, and the method carries on. The trimming still writes back onto the caller's object, and the comment should say nulls are now left alone. I still need to check what the rest of that method does with a null TCN or VGN further down.

Callers that relied on partial VGN input finding a card will now get null. Their call sites still need a look. Values stored with whitespace would also stop matching, and that should be checked against how VGN is saved. Tests should cover these cases: a VGN that is a prefix of a stored VGN returns nothing from GetCard or the async lookup, an exact VGN returns the card, and the duplicate check accepts a card with a null TCN or VGN without throwing.